The colorimetrics facade can compute the colour difference between two measurements only when the caller names an illuminant and an observer. Callers such as the matching engine and its tests want the usual daylight D65 / 10° difference without restating those conditions every time. A two-measurement call should give that standard difference.

Right now the base class exposes CalculateColorDifference(Measurement, Measurement, IlluminantType, ObserverType). It converts both measurements and maps the illuminant and observer through Map. The facade interface declares only that four-argument form for measurements, so every caller has to pick the conditions itself. The interface is gaining a two-argument overload, so the abstract base class needs to implement it, or the concrete domains will not satisfy the facade. The simplest way is to delegate to the existing overload with IlluminantType.D65 and ObserverType.Deg10. Map already handles D65, so the default path can never hit its NotSupportedException branch.

I could add optional parameters to the existing method instead. That would change the interface signature, and it behaves badly across assemblies, so a plain overload is cleaner. Derived classes such as the effect domain probably need no change, because they inherit this overload. A test should pin down that the two-argument result equals the explicit D65/Deg10 call for the same pair of measurements, and that identical measurements give zero.